The library round-trip test checks only that an imported library entry can be found by its folder and edited. It never checks the link a user follows to open the entry's material. As a result, a broken material URL, for example a wrong base, a missing folder or a missing file name, would pass unnoticed. The test should also confirm that the generated link points to the organisation's configured material location for that folder and file.

Right now the test builds an `Organisation` named "Bibliothek" with no extra settings. It imports an entry and loads it back by folder. It then asserts the topic, the media and the target groups, and after that edits the title. Nothing checks the link the desktop produces for the entry. The link depends on a per-mandator material base URL, and the test never sets one. So the first thing I need is an organisation that carries a "Library.MaterialUrl" setting. The `Organisation` helper probably needs a constructor overload that takes a settings dictionary. I still need to check how it writes that setting for the mandator.

Once the entry has been reloaded, I'll build a `LinkSpecification` for it, using its id and `LinkedObjectType.Library`. I'll pass it to `LibraryLinkGenerator` together with the mandator, the admin's user id and a desktop URI. Then I'll check that the generated output contains the quoted material URL: the configured base, then the folder, then index.pdf. I'm asserting "contains" and not equality because the generator probably wraps the URL in script or markup. The quotes in the expected string still pin the exact URL, so a doubled slash or a missing segment would fail. The check goes before the title edit so that it tests the freshly imported state. The using directives for the Linker namespaces, the enums and `System.Collections.Generic` come along with it.